The TerreHaute sector code uses names like `dropdick`, `jakito` and `dungeon` that say nothing about what they hold. Anyone reading the class, its tests or the console harness has to reverse-engineer them. Rename them to meaningful identifiers without changing any behaviour.

TerreHaute keeps every live sector in the public static dictionary `dropdick`, keyed by Vector3Int. The lattice edge count is the constant `jakito` (6, so 216 cubes per sector). A private bool `dungeon` flips to true once `_Start` finishes building, and Update uses it to decide when to request neighbours. These names are unclear, and because the dictionary is public, outside code depends on it. That includes this console driver, which prints sector counts, cube totals and the x range each 250 frames, and the xunit tests. I'm renaming `dropdick` to `sectors`, `jakito` to `blocksPerSide` and `dungeon` to `built`. In the same pass I'm shortening the fully qualified IEnumerator on Destroy.

This is a pure rename, so logic, constants and ordering stay the same. Every reference has to move together or the build breaks. That means the summary doc comment, the position math, OnDestroy's Remove, the ContainsKey check in CreateNeighbors, the test assertions and this harness's log line. The existing tests already pin behaviour: 36 frames to fill the seed, 27 sectors, and an empty dictionary after the player moves away. They only need their references updated and should pass unchanged.